On the MT0312 print form, the function keys for closing and printing are read through the form's key-down handling with key preview turned on. This probably does not catch them reliably or stop them from also reaching other handling. Handle the keys at the form level, consume the ones the form acts on, and keep the tests driving the form by key.

At present frmMT0312 sets KeyPreview and overrides OnKeyDown. It calls the base first, then maps e.KeyCode minus Keys.F1 plus one onto F終了 (Close) and F印刷 (the print path with its message boxes and subGuide). Because this is a key-down event, the key is probably not marked as handled and can still go on to the focused text box or to the form's own key processing. I want the form to intercept these keys before any control sees them. Overriding ProcessCmdKey does that, so KeyPreview is no longer needed. Keys the form acts on return True to consume them, and every other key goes through Case Else to MyBase.ProcessCmdKey, so normal typing and navigation are untouched.

One edge case: keyData carries modifier bits where KeyCode did not. Shift or Ctrl with a function key now gives a value outside the handled cases and falls through to the base, which I think is acceptable. The fncPress test helper still calls OnKeyDown by reflection, and that path would no longer reach the handling. It has to invoke ProcessCmdKey on Form instead, passing a new Message and the key, so the override is dispatched. The tests should confirm that the print key still shows the expected dialogs for a given 店舗 and answer.